Variables in the file-reading and file-writing driver code have meaningless names such as str, str2, stream2 and reader2. This makes the line-reading and line-writing logic harder to follow and review. Give them descriptive names, with no change in behavior.

When the source is a string, the read path treats it as a file path. It opens the file with File.OpenRead, wraps it in a StreamReader, and yields each line until ReadLine returns null. The write path loops over the lines, calls WriteLine on each, and then flushes without disposing, so the caller's stream stays open. Both paths use names like str, str2, stream2 and reader2. These say nothing about what the values are, and the numeric suffixes hint at siblings that don't exist in that scope. I'm renaming them to path, fileStream, reader and line. I'm not restructuring anything, so the using nesting, the ArgumentException text and parameter name, the flush-only writer and the rewind behavior all stay as they are.

The lexical scopes are separate, so reusing reader and line in different branches or methods shouldn't collide. I still need to check that the stream branch above doesn't already declare a reader or line in an enclosing scope. The same kind of cleanup fits the hex decoder and the firmware-type code that consume these lines. No new test is needed, but the existing read/write round-trip tests should still pass unchanged.